Each form checks results from VCKService against its own set of EResult names: Error, Empty, Ok in the main form, CommError and Succesfull in another, Result_CommFailure in a third. The same outcome goes by different names. I want one consistent set of result names used everywhere, so the checks are readable and line up.

In FormMain, the erase action first checks VCKService.FdrClearTest. A communication failure there shows a critical message, and an empty VibraCHECK shows an informational one. Otherwise it calls FdrErase, where a communication failure again shows the critical message and Ok shows the confirmation that the device was erased. The members it matches are Error, Empty and Ok. The download and upload forms each use yet another naming scheme for the same ideas. The fix is to switch each form to a single EResult vocabulary: ComErr for any communication failure, OK for success, FdrEmpty for an empty device. The download form also gets FileTypeErr and FileErr, and the upload form gets VersionErr and Cancel. I prefer one shared enum over per-operation aliases because that is what keeps the names aligned across forms.

Only names change here. In FormMain each message and each branch of the nested Select Case stays as it is, and any other FdrErase result still shows no message. The enum declaration and every other caller probably still need updating, and I need to check the project for leftover old names. A test should confirm that each EResult value still produces the same message as before.